After a port watch has been stopped, disposing the object (or letting its finalizer run) stops every port again, and each already-stopped port stalls for about five seconds before giving up. With all eight ports in use, cleanup can hang the UI for a long time, and tests have to suppress finalization to avoid it. A second stop of a port that is already stopped should return at once, so that Dispose after normal stops finishes quickly. The watcher classes in other files have the same problem and need the same fix.

Each PortXWatchStop currently joins the watch thread in a loop, calling Application.DoEvents between 10 ms joins. It then waits up to 5000 ms on the matching stopped event before clearing the flag. The thread field is never cleared, so a later stop still sees a thread. Joining a finished thread returns at once, but the stopped event has probably already been consumed by the first stop, so the WaitOne(5000, true) runs out its full timeout. Dispose and the finalizer stop all eight ports, and the test comment about eight stops at five seconds each matches this.

The smallest fix is to set the thread field to null right after the join loop, in each of the eight stops here and in the two stops of the other watcher class. The stop then probably takes its existing "no thread" path on a second call and returns. I prefer this to shortening the timeout or making the event manual-reset. Both of those would change how a genuine first stop confirms the thread's exit. Nulling the field only records what is already true, that the thread has ended. I am keeping the field set during the join, so a reentrant call from DoEvents still sees the running thread. I also leave the WaitOne and the flag clearing alone, so a later start behaves as before. I still need to check that the start path creates a new thread whenever the field is null.

The tests should stop the watches, then call Dispose and assert it finishes within about a second, instead of calling GC.SuppressFinalize. This covers both the two-port watcher and the eight-port case.